Several game scripts compare their boolean flags against a local variable that is always true and carries a misleading name (`x`, `li`, `play`, `boolean`, or `ifNotPaused`, which actually means "is set"). This makes the pause, countdown and shooting checks harder to read and easy to misread. The checks should state plainly what they test, with behaviour left exactly as it is.

In CountDown, both OnGUI and the ShowGUI coroutine declare `var x = true` and test `ready3 == x`, `ready2 == x`, `InstructionScript.buttonPressed == x` and so on. Other scripts use the same pattern. EnemyShoot has `li`, EnemyBulletScript has `play`, Spawner_Abilities has `boolean`, and ObjectTiltScript, sparks and Character_1 have `ifNotPaused`. That last name is the worst of them, because `InstructionScript.buttonPressed == ifNotPaused` reads as "not paused" when it is really a check that the button flag is set. In every case the local is a constant true, so comparing against it is the same as comparing against the literal.

I'm replacing each local with a direct `== true` and deleting the declarations, so no logic changes. I could go further and drop `== true` entirely, or change `== x` to the bare flag. Keeping the literal comparison is closer to the current shape, and it keeps each edit mechanical and easy to check. One thing to watch is that no local is reassigned before it is used. The branches that read them contain no such reassignment. A test should confirm the countdown still shows three, two, one, Go only after the instruction button is pressed.